The storm strike teleport code is hard to follow because its locals have meaningless names: position and position2 for the target and the caster, gameObject and gameObject2 for the two lightning flashes, and num for the computed draw order. The enemy-side branch repeats the same pattern with position3, gameObject4, num2 and so on. I want readable, descriptive local names in both branches so the teleport is easy to review and adjust. Nothing should change in play: targeting, landing spot, effects and draw order must behave exactly as they do now. The other ability scripts get the same naming cleanup.

The ability has two near-identical branches. One walks UnitEngine.instance.EnemyUnits and the other walks PlayerUnits. For each live unit (currentHitPoints > 0) it checks whether the distance between that unit and this creature is under teleportRange * creature.range. On the first unit that passes, it does the following in order. It spawns a lightning effect at scale 0.2, parented to the creature at local position (0, 10, -100), and destroys it after 1.5 seconds. It snaps the creature to the target's position, offset by creature.range: toward -x in the enemy-list branch and toward +x in the player-list branch. It sets readyToAttack. It spawns a second, smaller flash at scale 0.14, placed in world space at the creature's old x and y, with z of -3 or 3 depending on branch. It bumps SpawnCreature.layerOrder and writes the target's sortingOrder plus that counter to the creature's MeshRenderer, if there is one. Then it breaks.

The problem is only readability. The names give no hint which vector is the target and which is the caster, or which flash is which. Since the branches were numbered separately, position3 and gameObject4 suggest they are distinct from their first-branch twins when they play the same roles. The existing comments already have to explain what the second flash is for. The names themselves should carry that.

I'll use targetPosition and startPosition for the two vectors. For the flashes, the first is created before the move but is parented with a local offset, so it travels with the creature and shows up where it lands. I'll call it arrivalEffect. The second is set to the old world coordinates, and the comment already calls it the departure point, so I'll call it departureEffect. The draw order value becomes sortingOrder. I'll reuse the same names in both branches, because each branch's locals sit in their own block, so C# allows it. That also makes the mirroring between the branches obvious.

The code invites a bigger refactor: pulling the shared teleport into one helper that takes the unit list, offset sign and flash z. I'm not doing that here. The branches differ in small ways that are easy to get wrong when merging: the offset direction and the sign of the departure z. A pure rename keeps the review to "same behaviour, better names" and matches the cleanup going into Ability_Toads, Ability_Summon and Ability_HealingAura.

Two naming hazards need a compile check. A local called sortingOrder sits next to member accesses like EnemyUnits[i].sortingOrder and MeshRenderer.sortingOrder. Those are qualified and won't clash, but if this class has its own field with that name, the local would shadow it, so I should look. C# also rejects a nested local that reuses a name from an enclosing scope. If the enclosing method already declares targetPosition or startPosition, the build will fail and I'll rename. The existing comments stay, pointing at the clearer names.

A test or manual check should confirm nothing moved. The caster should still pick the first in-range live unit in list order, not the nearest. It should land one range short on the correct side for each team. Both flashes should keep their scales, positions, z values and 1.5-second lifetime. The renderer's sortingOrder should still equal the target's sortingOrder plus the incremented layerOrder. A creature without a MeshRenderer should still teleport without error.